This file reaches the native runtime execution library through a local alias, `NativeExecutionLib`, instead of the library's real type name, `NativeRuntimeExecutionLibrary`. The alias points at a type that already lives in the file's own namespace, so it adds nothing. It hides the real name from readers. It also means searching the codebase for uses of the library misses this file. I want every call in the file to use the library's actual name, and the alias gone. Behaviour must not change: callback registration order, the lookups and the error reporting should all stay exactly as they are.

Today the file declares a using alias that maps `NativeExecutionLib` to `NationalInstruments.NativeTarget.Runtime.NativeRuntimeExecutionLibrary`. Everything it asks of the native side goes through `NativeExecutionLib.Instance`. That covers registering the execution-state, dialog-helper, event-registered, managed-memory, report-error, VI-panel, event-source-type and lifetime callbacks during initialization. It also covers `RegisterAppDomainWithNativeContext`, which runs last, along with `GetVIIdentity`, `LoadFrontPanelWithoutShowing`, `UnregisterLifetimeCallbacks` in uninitialize, and the `Log.ReportError`/`ReportErrorInternal` calls in the catch blocks.

The file itself is declared in `NationalInstruments.NativeTarget.Runtime`, which is the same namespace the alias target lives in. The simple name `NativeRuntimeExecutionLibrary` therefore already resolves without any using directive, and the alias only renames it. A shortened name costs something. Anyone grepping for `NativeRuntimeExecutionLibrary` to find callers, or to see which contexts register callbacks, skips this file. A reader also has to scroll up to learn what `NativeExecutionLib` is. The fix is to delete the alias and write the full type name at every use.

I could keep the alias and rename it, or move the native calls into a small private helper. Both leave an indirection that no one asked for. The type name is long but not unwieldy. Spelling it out matches how the other types in this file are referenced, with no aliasing. Because the edit is mechanical, I'll keep it strictly to the name: no reformatting, no reordering of the registration calls, and no touching of the comments. The comments spell out ordering rules. `RegisterAppDomainWithNativeContext` has to run after every other callback for the context is registered. `UnregisterLifetimeCallbacks` precedes `RemoveFromTargetContextMap` in uninitialize, and those rules must survive unchanged.

The edge case is name resolution. The file also imports `NationalInstruments.Restricted.NativeTarget.Runtime` and a few other namespaces. If one of those happened to contain a type called `NativeRuntimeExecutionLibrary`, the alias might have been there to steer around it. C# looks up the enclosing namespace before using-imported namespaces, though, so the simple name should bind to the intended type either way. I'll still let the compiler confirm there is no ambiguity. I'll also check that no leftover `NativeExecutionLib` reference remains anywhere in the file, including the dialog-callback re-registration path and every catch block that logs through `Instance.Log`.

Nothing outside this file should need changing, since a using alias is file-scoped. Other files that use the same alias are a separate cleanup, which I'll probably look at afterwards for consistency. I won't fold them into this change, to keep it easy to review.

For testing, the main check is that the project builds and that the existing runtime tests still pass unchanged, because the compiled calls are identical. If there is coverage for initialization, it should keep asserting that the callbacks are registered and that the app domain is registered with the native context last. It should also assert that uninitialize unregisters the lifetime callbacks and removes the target from the context map. Then a target lookup by context returns nothing afterwards, which makes `TryGetPanelExecutable` return null.